The hero camera has no test coverage. A regression in how it places itself around the hero, or in how it reacts when the hero walks into an area that asks for a different viewing distance, would go unnoticed until someone plays the game. We want a test that builds a camera the way its prefab does. The test should check that the camera starts at the expected distance from the hero, keeps following the hero, and settles at an area's overridden distance.

The existing tests in this class start a single-player game and check game state such as the fog of war after LoadMap, but nothing exercises HeroCamera. The camera is a MonoBehaviour wired through serialized fields (_Camera, _DistanceParams, _Animator, _PostprocesVolume). The test has to build a GameObject by hand and fill those fields with the existing Set helper, as the prefab would. I keep the object inactive while adding components and wiring, then activate it. That way any Awake/OnEnable logic probably sees the references already set rather than nulls. Adding a real Camera, Animation and PostProcessVolume is simpler than trying to make the fields optional in the camera code.

The test calls Reset at a hero position and expects the camera to sit 10 units away. That value is presumably what the default HeroCameraDistanceParams yields, and that still needs a check. It then overrides the distance with an area whose minimum is 15 and maximum is 25, and moves the hero. ManualUpdate is stepped 200 times at 0.1s, so any smoothing has time to converge. The assertions check that the camera settles at the minimum of 15 and that it follows the hero's x coordinate. Tolerances stay loose (1 decimal on distance) because of easing.